A weather widget that gets closed while it is still being set up keeps running anyway. Its constructor goes on to fetch weather and start the update timer after the window has begun closing, so a closed widget can keep polling the weather service in the background. The same problem exists in the finance, date and clock widgets. The "city visible" preference is also checked against the description's visibility rather than the city's own, so the city line can refresh at the wrong times. Each check also leaves a network ping and an HTTP client undisposed.

The weather widget's constructor calls InitializeComponent and then InitializeWidget. After that it always calls UpdateWeatherData once and sets up the UpdateWeather timer. InitializeWidget can close the window while the constructor is still running. When that happens, the Closing handler stops UpdateWeather, and then the constructor carries on and fetches and starts the timer anyway. The Stop comes too early to help. The result is a widget with no window that keeps calling the weather API.

I'll add a private WidgetClosed field and set it in the Closing handler next to UpdateWeather.Stop(). The constructor then returns straight after InitializeWidget if the flag is set. I could try to reorder the constructor or make InitializeWidget return a result. But the Closing handler already runs whenever the window closes, for any reason. Setting the flag there covers every path without changing how InitializeWidget reports anything. The finance, date and clock widgets have the same shape. Finance is worse: without the guard it starts UpdateFinancesThread with no Symbol. All three get the same field, the same setter and the same early return.

While I'm in the preferences code, the CityVisible check compares the parsed ini value with (byte)DescriptionVisible. It should compare with (byte)CityVisible, so the city block fires only when the city setting actually differs from the city's current state. The internet check creates a new Ping, and the fetch creates a new HttpClient, on every call, and neither is disposed. I'll make both using declarations. A shared static HttpClient would be the bigger refactor, and a scoped using keeps the behaviour the same while releasing the handles. The finance fetch gets the same using.

A test should build a widget whose InitializeWidget closes the window and check three things: UpdateWeatherData is never called, the timer is not enabled, and no request goes out. Normal widgets should still load data once right away. Another test should toggle CityVisible while DescriptionVisible holds the opposite value and confirm that the city's visibility follows the city setting.